In the credit evaluation summary, any entry that has a parent category but no children of its own shows 0 instead of its stored amount. A stored entry should keep its amount, and its category should show the total of its entries.

mlTipos walks every row that has a ParentID, ordered by descending ParentID. For each one it sets the row's amounts to the sum of the rows whose ParentID equals its ID. Sum skips nulls, and Convert.ToDecimal turns a null total into 0. A leaf entry, such as a stored "ALQUILER DE CUARTO" line, has no children, so its own amount is overwritten with 0. The category above it then sums those zeros. The doc comment even records this overwrite as current behaviour.

The simplest fix is to skip any row that has no direct children, so only true parents get recomputed. I could instead sum only when the result is non-zero, but that would wrongly keep a parent's stale amount when all its children are zero. The ID-only matching caveat still applies, so a business or entry ID that collides with a category ID is still summed. I'll update the comment to match. A test should assert that a stored entry of 300 keeps 300 and that its parent category, "OTROS INGRESOS", shows 300.